The image-insertion tool opens the chosen picture only to read its size and then never releases it. The file stays locked for as long as the application runs, so users cannot rename, delete or overwrite a picture they just placed. The file should be released as soon as its dimensions have been read.

When the user clicks or drags to place an image, the tool loads the selected file with System.Drawing.Image.FromFile inside the try block. That way an unreadable or unsupported file ends up in the error message, not an exception. The image is used only for its Width and Height. When points[0] equals points[1], those values set the frame size, scaled by Viewer.Page.ZoomLevel as a percentage. The Image is never disposed, and FromFile holds the file open until disposal, which is probably what keeps the file locked. I wrap the load in a using block so disposal happens even if something throws. That keeps the load inside the try, so failures still show the message.

I leave the zoom scaling and the rest of the flow alone. That includes making this tool current again and inserting the element, which probably works from the path and not from this Image object. I still need to confirm that. A test should insert an image with a plain click and then check that the source file can be deleted or overwritten. It should also check that the frame size still follows the zoom scaling.